Worksheet.InsertCells should accept a region address that carries the sheet name, such as "Parts!A1:A2", as well as the plain "A1:A2". Users often copy qualified addresses out of formulas or named references. The worksheet test should prove that both forms shift the cells and rows the same way and save them in their moved positions.

The existing worksheet test is a single Fact. It inserts cells at "A1:A2" with shifting on, inserts a row at index 1, saves the workbook, and checks that the cells ended up where they moved. Nothing covers a sheet-qualified address. If the look-up that parses the address for InsertCells mishandles the "Parts!" prefix, the gap would stay hidden. Alongside this, the region value's Context probably now returns the region, and the worksheet's address look-up reads it, so the qualified form ought to resolve to the same cells.

Writing a second, near-identical test would duplicate the setup. Instead I am turning the existing method into a Theory with two InlineData cases, "A1:A2" and "Parts!A1:A2", and passing the address into InsertCells. The assertions stay as they are, which pins down that both forms give identical results. The name "Parts" has to match the sheet the test creates. I am also updating the class summary to mention addresses with or without the sheet name.